The native-call bridge has no entry points for several engine APIs that scripts already use: taking a screenshot to a file or to a texture, getting and setting a terrain collider's terrain data, patching asset bundles, and reading or toggling whether the crash reporter captures exceptions. Calls to these cannot reach the engine today. The function-table base is also held as a plain number, which code that indexes the table cannot use, and there is no clear way for the runtime to hand the table over at start. Both should work so these APIs behave as they do natively.

Today the bindings in this class each keep a lazily created delegate and build it from an 8-byte slot in the engine's function table, at a fixed byte offset from funcPointers. The doc comment states that this base must be set before any method is first called and gives slot 20768 as entry 2596. The field, however, is declared as a plain long. Code elsewhere in the bridge reads slots as funcPointers[2424] and funcPointers[2426], which does not compile against a plain long. Nothing in this class gives the runtime a named place to install the table either.

So I am making funcPointers a long* and adding a small internal SetFunctionTable that takes the table as an IntPtr and stores it. I considered keeping the long and casting at every use, but the indexed callers rely on indexing, and one typed field serves both styles. The byte-offset form, *(long*)((ulong)funcPointers + offset), still works after casting the pointer, so the new wrappers can follow the offsets the doc comment describes. The runtime's start code has to call the setter before any binding fires, and that call site still needs a look.

The missing bindings follow the existing pattern: a static delegate field, created from one slot on first use, then called. CaptureScreenshot pins the filename with fixed and passes the character pointer as an int, the same way the SendMessage path passes methodName for the phone targets it is built for. A null filename pins to a zero pointer, so the native side sees 0. CaptureScreenshotAsTexture and the terrainData getter get back a GC handle and turn it into an object through GCHandledObjects. The setter and PatchAssetBundles send their object arguments as handles through D_74, which already has the two-handle shape. I reuse D_26, D_38, D_4 and D_62 where their parameter lists fit. D_62 probably returns a one-byte bool with no parameters, and I should confirm that before relying on it for the crash-reporter getter.

The crash-reporter setter needs a shape no existing delegate has: a void call taking one bool. I am adding D_184 with the parameter marshalled as U1, matching how D_29 marshals its bool return. Without the explicit marshalling the bool would cross as four bytes, while the native side expects one.

The offsets for the new entries are 20880, 20888, 20896, 20904 and 20912 for the screenshot, asset-bundle and crash-reporter calls, with 15056 and 5416 for the terrain getter and setter. They are all multiples of 8, as the table layout requires, but I still need to check each against the engine's table. A wrong slot would silently bind to a different native function. Other files are changing alongside this one: m_CachedPtr moves from IntPtr to an int, so the zero fallbacks for a null self and the WinRT setter drop their IntPtr wrapping. Nothing in this class touches m_CachedPtr directly.

A test should install a fake function table through the new setter and check that each wrapper calls the function at its intended slot, that the delegate is created once and reused, and that the bool setter sends exactly one byte for true and for false. It should also check that a null filename arrives as 0, and that object arguments and results round-trip through the GC handle helpers, including null.